Several of our UI tests do not act the way a player does. The main bar and item-factory carousel checks move transforms, shift clip offsets, call the drag-finished callback and send OnPress/OnDrag by hand, and one even patches a component onto a loaded prefab. The bag filter check clicks a single tab, so it never shows the filters are one exclusive choice. We want these tests to drag and click only through the play harness, like real input, and to prove that choosing one bag filter deselects the previous one. Only then do they catch regressions in the real drag and toggle paths.

Right now the main-bar test grabs the panel, moves its localPosition 250 to the left, adds 250 to the UIPanel's clipOffset and then invokes UIScrollView.onDragFinished itself. So the snap is tested, but not the route a finger takes to get there. The item-factory part is even more hand-made. It adds a UIGrid to the ItemFactory prefab's Grid through Resources.Load, then imitates a finger on item 11: it sends OnPress, moves Input.mousePosition 200 to the left, sends OnDrag with a zero delta, releases, and puts the mouse back. The other suites are moving their drags onto play.Drag, so these two should use it as well, with the same distances and the same expected results. The bar should end up at x − 200, one whole cell, with tsspl showing. In the factory, item 12's CurrBackground should be enabled and item 11's disabled.

Without the manual AddComponent, the carousel only works if the Grid's UIGrid comes from wherever the factory content is now set up. That probably needs checking before I drop the line. If the grid is missing, the drag just fails the assertions and nothing in the test points to the cause. I keep the frame waits around the drag: two frames after the bar drag, and sixty before and after the carousel drag. That way any snap or centering animation has time to settle before I read positions.

For the bag, the old test clicks togBox and checks that slot 11 disappears. That shows a filter hides items, but not that the filters exclude each other. The bag's togAll, togBuff, togBox and togOther now form one UIToggle group in the player content. The panel picks the first toggle that is on, so without the group a later click could leave Buff on and keep the buff items visible.

I want the test to click togBuff and assert slot 11 shows, which means 11 is a buff item. Then it clicks togOther and asserts 11 is hidden. It only passes if Other really turned Buff off. The togAll click afterwards and the click on slot 11 stay as they are.